Converting a colour frame with NTSC colour math gives different colours on the first call than on a repeat call over the same frame, and some pixels may come out with no colour. Each call should give the same colours, and every pixel should get one.

Running math with mathType.ColorNTSC over the same raw data twice should yield identical red, green and blue planes. The smoothing step in that path probably reads chroma values held over from an earlier call, or from buffer slots this call has not filled yet. If so, the first call mixes in stale or zero chroma, and that would explain both the run-to-run difference and pixels left at zero. I still need to read the loop order and its edge handling to confirm this. The fix I want is for the smoothing to read only chroma that this call has already worked out. Clearing the buffer before each call would hide the run-to-run difference, but it would still leave the pixels that depend on unfilled neighbours wrong.

The test builds a 16 by 12 colour image whose raw values vary by row, column and parity. It calls ColorNTSC twice, copies ImageDataRed out each time, and asserts that the two results are equal. It also asserts that no red value is zero, so every pixel, including those along the edges, receives a colour.